When a player logs in or registers, the launcher remembers the account and password in its saved settings, and it can also write them to a text file on the desktop. Both keep the password as plain readable text. The password should no longer be stored in a readable form. Remembered logins must keep working, including settings saved by earlier versions.

Right now `RegisterSuccess`, `LoginSuccess` and the branch taken when `hasPlaceAccount` is true each copy `_SDKController._password` straight into the "password" attribute of `_xmlRoot`. When `hasSavedAccount` is true, the value is read back into `PasswordBox.Password`. `Utils.SaveAccount` writes the same text after "密码 " in the desktop file. I want one pair of helpers in `Utils` that every one of these paths calls. I'll use Windows DPAPI with `DataProtectionScope.CurrentUser` and store the result as Base64. That way there is no key of our own to keep anywhere. I still want the remember-me flow, so dropping the stored password and relying only on the token from `CheckToken` is not an option.

The read side needs care. Settings saved earlier hold plain text. If `UnprotectPassword` catches any failure and returns its input, old values still fill the box. A null or empty password passes through `ProtectPassword` unchanged. A test should call `SaveAccount` and check three things: the first line is exactly "账号 acc1", the second line no longer contains the plain password, and unprotecting the text after the 3-character prefix gives back the original. Pinning `Define.SDK_ID` to 0 probably selects the desktop path, and the test should restore it afterwards.